The expression transformer that handles subqueries, PSQL state detection and numeric literals no longer builds. It still calls query-state members, QueryPlan factory methods, PSQL parameter holders and helper arguments by names that the rest of the SQL layer has since dropped or renamed. Sibling files already use the current names, so this file is the one holding the build back. Please bring it in line with the current APIs so the project compiles. Scalar subqueries, correlated subqueries, memoized subqueries in PSQL loop bodies and the PSQL-variable check must behave exactly as they do now.

This partial of TransformToExpression still reads state the old way. For the PSQL mode and the PSqlScope it uses queryState.Options. For the optimizer setting it uses queryState.QueryOptimizingLevel, and it reaches the enclosing aliases through queryState.Scope.SymbolTable. It builds plans through QueryPlan.CreateQueryPlan and passes queryState.CachingMode. In the code the neighbouring files now use, the query state exposes ExecutionEnvironment, QueryPlanState, SymbolTable, Manager and Parameters, and plans are built with the QueryPlan constructor. So the fix is to use those names here too, not to add a compatibility layer on the query state. Shims would keep two vocabularies alive, and the other files have already moved over.

For QueryTree.CreateFrom I pass ExecutionEnvironment, QueryPlanState and SymbolTable in the order the sibling select-statement parser uses. For the QueryPlan constructor I follow the same sibling: manager, Parameters, then null and null, then the per-execution state. The per-execution state is null for the scalar and fresh-plan paths and effectiveQueryStatePerExecution in the correlated helper. I have to check that the two nulls mean "default" in the constructor and don't switch off something that QueryOptimizingLevel used to set on. That is probably fine, because the sibling passes them the same way.

Several call sites only need their argument names updated. The memo id for non-correlated subqueries in a PSQL loop comes from NextNonCorrelatedSubqueryMemoId. It is registered in the innermost LoopMemoResetFrames entry as before, so each pass of the loop still fetches again. The parameter list of the memoized lambda switches from the PSqlParameters holders to the ExpressionParameters equivalents, kept in the same order. The subquery tree gets fields.ToDatabaseColumnDefinitionCollection(owner, executionOptions) because it no longer takes the raw field list.

Three spots need more care than a rename. Coerce.ConvertToDecimal no longer takes interpretIntegerAmountToo. I need to confirm that the default path still turns integer literals into decimals. If it does not, numeric constants in text concatenation would start contributing nothing. GetNameFromIdentifier now takes toUpper instead of canBeIdentifier. IsPSqlVariable matching depends on how the qualifier and field name are normalized, so I should check that upper-casing lines up with how PSQL variables are stored. For the constant ExpressionAndFilter built from a low-cost subquery result, the old allowedInFilter: true maps onto the current usesField parameter. I pass true, but that flag probably means something different now. Whether a constant should claim to use a field needs a second look, since it may affect filter pushdown.

Edge cases to keep working: a null enclosing symbol table still means "not correlated". Outside PSQL mode, which now means ExecutionEnvironment is null or its Mode is not PSQL, the subtree is not walked. Correlated subqueries in HAVING are still refused.

Tests should cover a few things. A scalar subquery in a plain select must return the same value. A correlated subquery must still see the outer row. A non-correlated subquery inside a PSQL loop must fetch again on each pass, not reuse the first pass's rows. A field identifier that names a PSQL variable, in mixed case, must still be recognized. A concatenation with an integer literal must still include its text.